The enum member `eMatchType.Defense` has been renamed to `DEFENSE`, so RevengeMatchManager no longer compiles. Defense revenge logs must keep being sorted into the defense list rather than the offense list. Opponent details must still be copied as before.

RevengeMatchManager refers to `eMatchType.Defense` in two places. One is the switch that picks `matchLog` from `offenseLog` or `defenseLog`. The other is the loop that sets `isDefense`; there, null entries are skipped and anything that isn't defense goes to the offense list. Since the enum member is now `DEFENSE`, both references break the build. The fix is to point them at `eMatchType.DEFENSE`. That is better than adding an alias back on the enum, which would leave two names for one value. `Offense` stays as it is here, so I leave that case alone. The comment saying "any type other than Defense" still reads fine as prose.

The rest of the project probably has other uses of the old name, and I still need to search for them. I should also check that serialized or network data maps by numeric value and not by enum name. If it maps by name, the rename could change how saved logs parse. A test should feed in a mixed list with a null entry. It should check that DEFENSE logs end up in the defense list, that offense logs end up in the offense list, and that the switch sets `matchLog` to `defenseLog` for DEFENSE.